The MySQL provider's factory classes (connection, command, table info, field descriptor, parser, error, recordset, transaction) have no singleton of their own. Code that asks one of these factories for its shared instance gets the inherited member at best. That member is typed as the parent factory and most likely refers to the parent's object, not to a factory that produces the MySQL type. Each MySQL factory should expose its own typed singleton, the way the other providers' factories are being brought in line. The MySQL parser factory should also answer to the same prototype-style accessor names as the PostgreSQL parser factory.

Each nested factory in this namespace only sets two things in its constructor: FInstanceTypeHandle, which points at the MySQL type (TMySQLConnection, TMySQLCommand, TMyTableInfo, TMySQLFieldDesc, TMyParser, EMyError, TMySQLRecordset, TMySQLTransaction), and the link to its parent factory. No static member on these classes holds an instance of the factory itself. So a lookup such as TMySQLConnection.ConnectionFactory.Instance falls through to whatever the base class declares. For most of these bases that is probably a field typed as the base factory and holding the base's own object. For TCRTableInfo.TableInfoFactory, the base's Instance is only now being introduced in the Dac code. Callers that want the MySQL factory end up with the generic one, or have to cast.

The fix I want follows the pattern going into the other providers (UniDac, ADSDac, ASE, DB2, PostgreSQL). Each MySQL factory gets a public static field named Instance, declared with new so it hides the inherited one and is typed as the derived factory. I prefer hiding over changing the base field's type or replacing it. The base singletons have to stay intact, because constructors elsewhere read them as parents; for example, the PostgreSQL parser sets FClassParent from SqlParserClass.Instance. Hiding keeps the two singletons separate, and each class answers with its own. The new is needed on every one of these classes, TableInfoFactory included, because its base is gaining an Instance as well.

ParserFactory needs a bit more. The PostgreSQL parser factory exposes Prototype and a short alias, both forwarding to Instance. I mirror that here with Prototype and fde as read-only properties returning Instance, so parser-factory callers can use the same Prototype name on either provider. It is unclear why the short alias is spelled fde, but it only needs to be a forwarding property; it must not become a second field that could drift from Instance.

The new fields start out null, and declaring them does not fill them. Something has to assign each one: a static constructor, the partial half of each class, or registration code. That still needs a look across the partial declarations, because a hidden but never-assigned Instance would make things worse. Callers that used to get the base object would then get null. I also need to check whether any code reads these members through the base type and relies on getting the MySQL object that way. Hiding does not change what such code sees.

A test should check that, for each of these factories, Instance is non-null after the provider loads and is exactly the derived factory type. Its FInstanceTypeHandle should match the MySQL type set in the constructor. The parent's Instance should remain a different object. For ParserFactory, Prototype and fde should both return the same reference as Instance.